Calls into the save/load serialiser still spell out generic type arguments, such as the element type on savRegistroArray, even where the compiler can infer them from the argument. This clutters Serialise methods and repeats type names. Those calls should read cleanly and keep the same serialised output.

In CRegla's Serialise, the three rule arrays m_papCondiciones, m_papOperaciones and m_papOperacionesNo go through savRegistroArray with explicit CCondicion or COperacion type arguments. The fields already fix those types, so the compiler can infer them and the explicit arguments are noise. I'm dropping them here and at similar call sites elsewhere. The order of reads and writes (m_uVecesEjecutada, m_szNombre, then the three arrays) and the return of 0 stay the same. Serialisation behaviour should not change as long as inference picks the same overload.

The risk lies in sites where inference differs. A bare null or a literal 0 gives no type, or the wrong one. So those sites need a typed argument, like (CBicho)null or 0u, instead of just losing the type argument. Some IsSet calls also switch from 10U-style literals to plain ints. Whether IsSet accepts int there, rather than some other overload, still needs a check. A test should round-trip a CRegla with non-empty condition and operation arrays and compare the result.